The domain function assistant tests cover only part of what the dialog does. The Job 6 test builds a DSum with two criteria, runs Test and Insert with the TB replacement module, and checks the inserted code. It never checks that Copy puts the same code on the clipboard. Nothing covers the JP replacement setting, where DSum should be rewritten to its JP counterpart and the matching support module added to the project. I want both paths covered so that regressions in copying or in the JP replacement are caught. The awkward way the criteria check box is clicked should also read clearly.

Today the Job 6 test opens demo.mdb and drives frmAssiDomaene through WhenShown. It picks Orders, chooses DSum over Amount, ticks chkUseKriterium, fills two criteria, and clicks btnTest and btnInsert. It then asserts the result message, the tSum line in the active code module and the contents of basLookup. To tick the check box it reaches into Control.OnClick by reflection, because CheckBox has no PerformClick. That works, but it is noisy inline and would be repeated in any other test that needs a check box. I'll use a helper called ClickOn instead. I expect it lives in the shared test support, but that still needs a look, and if it isn't there I add it with the same reflection call. It should keep the same behaviour: check the box and run its Click handler.

For Copy, the simplest pin is to click cmdCopy right before btnInsert in the same dialog session. Then the clipboard text must appear inside the module text, and it must also contain "var = tSum (". I check containment rather than equality because Insert adds the "' Created by DORVAFEN Tools 2010" header. I'm not sure the copied text carries the same header. Containment in the module proves Copy and Insert produce the same code without my guessing the exact layout. Clipboard access needs an STA thread. The existing tests already drive WinForms dialogs, so the runner is probably set up for that, but I should confirm.

The JP path gets its own Fact. The registry switches are nested with WithRegistryValue, as the existing test does with its options: UseReplacement set to 1, UseJP set to 1 and UseTB set to 0. Forcing TB off matters, because if both flags were on the test would depend on which one wins. The dialog flow stays minimal: table Orders, DSum, field Amount, then Next and Insert with no criteria. Leaving out criteria keeps the expected line short, "var = rstSum (""[Amount]"", ""[Orders]"")". It also tests that a criteria argument is omitted when none is given.

Beyond the rename, I assert that a component called basDReplacements now exists in the project. The test reads it with VBComponents.Item, which probably throws if the component is missing rather than returning Nothing. So the NotNull check mostly documents intent, and the lookup itself is the real guard. I don't compare its body against a resource the way the TB test does with basLookup. I'm not sure which resource holds that module, so that check can come later.

I also update the header comment to describe the new coverage: Copy and Insert giving the same code with TB, and the JP replacement renaming DSum. The DMax date check remains as before. Nothing in the product code should need to change for these tests. If the JP test fails, that points to a real gap in how the assistant handles the UseJP option.